The white balance view model is hard to read and maintain. Its fields have cryptic abbreviated names, and three unrelated event handlers (connection changes, the gain lock timer, and incoming camera lines) all share the name Load with the parameterless request method. The doc comment on the gain lock flag also describes the timer wrongly. I'd like the class cleaned up so each member's name says what it does and the comments match the code. Behaviour must stay exactly the same, including the half-second lock after sending a gain and the camera line parsing.

Right now WhiteBalanceViewModel keeps its communicator, dispatcher and timer in fields called com, dis and time. These names read poorly, and time collides in meaning with TimeSpan, which sits right beside it in the constructor. Worse, the constructor wires three different events to methods that are all named Load: IsConnectedChanged goes to Load(object?, bool), the timer's Elapsed goes to Load(object?, ElapsedEventArgs), and DataReceived goes to Load(object?, NotifyEventArgs). The constructor also calls a parameterless Load() that asks the camera for R, G, B and the white balance lists. Overload resolution picks the right one for each event, but someone reading the code has to match signatures to work out which handler is which. The timer one is misleading too: it does no loading at all. It just stops the timer and sets loaded back to true.

My plan is to rename instead of restructure. The fields become communicator, dispatcher and timer. The handlers become OnIsConnectedChanged, OnTimerElapsed and OnDataReceived, following the usual On-event naming. Each bool parameter named e becomes isConnected, because that is what the IsConnectedChanged event carries. I am keeping the parameterless Load() as it is. It really does load, and it may be called from other places, so renaming it would reach further than this cleanup needs. Once the handlers are gone from that name, Load() is the only member left using it, and that removes the ambiguity. The local back in the preset delete path becomes presetToDelete, which matches the comment above it.

The connection handler is currently declared async void. I want to drop the async. I first need to check that nothing in its body awaits. If it does, the modifier has to stay, or the await has to move into something else. I should not change when the gain request runs. An async void with no await only adds compiler warnings and a misleading signature, so removing it is probably a pure improvement.

Because the constructor parameters are already named communicator and dispatcher, they shadow the new field names. The assignments therefore need this. on the left side. Everything else in the constructor can keep using the parameters or the fields, since they point to the same objects. I also need to update every use: the three gain setters, ChangeAutoWhiteBalance, RequestWhiteBalance, the request loop, the preset apply, AddPresetAsync, the modify/delete path, and both dispatcher?.Invoke calls. The doc comment on loaded currently says the timer "runs Load". After the rename that sentence is wrong as well as vague. It should say the timer sets the flag again. For consistency, the matching connection handler in QualityViewModel, FetchPreset, gets its bool renamed from isPending to isConnected, with its comment updated to match. Its early return on a disconnect stays the same.

There is no new edge case, since only names change. What I should still confirm is that no other type subscribes to or calls the old Load overloads, for example through reflection or a test double. I should also check that the renamed private fields are not referenced anywhere else.

Tests should pin down that behaviour is unchanged. Setting RPercent, GPercent or BPercent should send one command using the percent divided by 33. Further gain changes should be ignored until the 500 ms timer elapses. A disconnect should clear WhiteBalance. Incoming lines such as "R 1.5" or "WhiteBalance 5600K" should update the properties through the dispatcher without sending anything back to the camera.